When the server refuses a new character because its name is taken, the lobby's error dialog shows no text for that refusal and keeps whatever message was there before. Players should see a clear "Character name already exists" message, and the lobby refusal test should check for it.

The test RefusalsReachTheLobbyWithTheirCodes already drives a create with the taken name "Alpha" and checks that ErrorCharacterNameAlreadyExists reaches the lobby's error event. It never looks at what the dialog says, though. In the client's error handler, the switch on errorCode sets messageDialog.Message only for codes 1–8, and the comment there says other codes leave the previous text in place. The name-taken refusal is code 9, and a database error is code 10, so both show a stale or empty message.

I'm adding cases 9 and 10 to that switch with explicit text and updating the comment's range to 1–10. In the test, right after the refusal I assert that UIGameSceneController.Singleton.messageDialog.Message equals "Character name already exists". That pins the exact wording and catches a stale message left over from an earlier refusal in the same test. I'm also updating the test's summary to say the dialog reports the taken name.